On the r1043 (seal removal) report, the two active items for the stored officer text do the wrong things. Clicking the delete item opens the text editor and leaves the stored text alone. Clicking the save item wipes the officer text from the database without asking. A user who tries to keep the officer name loses it, and one who tries to delete it is sent to an editor instead. The delete item should clear the stored officer text, and the save item should open its editor. There should also be a test that guards this behaviour.

In the report's ActiveItemClicked handler, the item names are mixed up. When the clicked item is ReportStrings.Del_uzivatel, the handler calls rXXX.XTextDB for PO_POLICISTA, which opens the editor. When it is ReportStrings.Save_uzivatel, the handler calls r9XX.ItemDeleteDB, which writes the deletion straight to the database. The fix is to swap which item name each of those two branches compares against. The branch before them, which calls XTextDB with item.Name, stays as it is. I am not touching the calls themselves, because each does the right job and only the wiring is wrong.

The test is harder to write because these texts live in the database, not in REPParams, and the test has no database. I can still tell the two paths apart. The delete path runs into r9XX.ItemDeleteDB and throws, so the exception's stack trace should contain "ItemDeleteDB", and no dialog should open. The edit path opens a modal window. In this build that is probably the unsupported-type message rather than the real editor, since the type names it checks for are hidden, but either counts as a window opening. I set the private k_uzivatel field by reflection to a fresh bbKONTROLAUZIVATEL. Then I run a WinForms Timer that cancels any modal form and records that one appeared.

The item names are hidden, so I build bbReportItemText items with the names "Del_uzivatel" and "Save_uzivatel", which should match the ReportStrings values. Each click gets its own report instance so no state carries over. The test pins down two things. Delete must not open a window and must fail inside ItemDeleteDB. Save must open a window.